The test suite spells out the copy folder name "Skyrim Special Edition - Pelraren" by hand in several places, and more than one test file builds its own throwaway zip archives. If the launcher renames the copy, every one of these tests must be edited. The tests should take the folder name from the launcher and build zips one shared way.

Today ExtractTests keeps a private Copy constant holding the literal "Skyrim Special Edition - Pelraren". It also has its own Zip helper, which creates "a.zip" in a folder and writes each entry's name as that entry's content. MaintenanceTests and StartTests repeat the same literal. MaintenanceTests also opens ZipFile directly, and one of its tests writes "fixed" as the entry content. I will point Copy at ArenaInstallation3888.Folder so the tests follow whatever name the launcher actually uses. I still need to confirm that Folder is a const, because a const field is required to initialise another const. I will move the zip builder into Support as Zip(path, entries) and return the path. I prefer passing the full path over fixing the name as "a.zip", because MaintenanceTests needs "fix.zip" and "bad.zip".

In ExtractTests, the local Zip stays as a one-line wrapper, so its callers keep their signature. The shared helper writes each entry's name as its content. That means GoodArchiveIsExtractedIntoTheCopy must now expect "Data/fixed.txt" instead of "fixed". The "../escape.txt" entry now gets content where before it was empty. That test checks only the refusal, so the change should not matter. Once MaintenanceTests no longer calls ZipFile, its System.IO.Compression import can go.